On a V2-040 system, a header's pipe sizes must have no discharge size, and neither may the main pipe size that a header at the outdoor unit takes. The pipe recalculation lists a discharge size whenever one is non-empty. This behaviour needs a test so it cannot silently regress.

The recalculation prints a discharge size for any pipe whose discharge value is not empty. For V2 a header therefore has to come back with an empty discharge size, or a size that does not belong there would appear. Two values feed this. One is the header's own size row, which `DrawPiping.Make_Header_PipeDia` returns as a `_PipeDia`. The other is the main pipe's discharge, which `CommonModule.get_PipeDiaOfPipeB` stores in `Utils.ps_PipeBDsc`. A header at the outdoor unit takes that value. Nothing pins either one down today, so the current size data is never checked.

I'll reuse the existing sample system as the outdoor row, which is probably the V2-040 setup. I'll run `get_PipeDiaOfPipeB("V2", "2501", 0)` and build a header with series V2 from `Make_Header_PipeDia(1, 84)`. The test asserts three things. The model is `V2-HD-4`, which shows the intended size row was picked and not a fallback. `Dia_Discharge` is empty, and so is `ps_PipeBDsc`. Checking both values matters, because the header row alone would miss a discharge size coming in through the main pipe.